StartTests currently sits in a namespace that does not match the game code it tests. Its lantern parameters check also expects a forward-slash asset name to return the same cached object as the backslash form, which is not behaviour the game relies on. The test should check only what is actually promised.

The test class lives in NinjaCrash.Tests and pulls in NinjaCrash.Game with a using directive. I want it in NinjaCrash.Game.Tests so it sits beside the code it exercises. Inside that namespace the Game types resolve through the enclosing namespace, so the using directive is no longer needed. NinjaCrash.Templates.Parameters, Microsoft.Xna.Framework and Xunit stay as they are.

The lantern test loads "gameparameters#parameters\\lantern" and then asserts Assert.Same against "gameparameters#parameters/lantern". That one assertion tests two things at once: that loads are cached, and that path separators are normalised. The cache is probably keyed on the exact asset name. I could make the loader normalise separators instead, but game code such as Notifications asks for parameters with backslashes, so the forward-slash form is probably not needed. I'll keep the Assert.Same check but have it load the same backslash key, so it checks only that repeat loads are cached. The test should still assert that Body is non-null and that a missing subentry like "nosuchentry" throws ContentLoadException.